The installer's stop step runs before uninstall and before an upgrade, but it looks for processes named "CalnoTor". The application actually runs as Norsalio.AlertPorter, so a running copy is never stopped. Files can then be removed or replaced while the application is still using them. The installer should stop the real application process in both cases.

In the Norsalio.AlertPorter namespace, the installer has two places that stop the application. One runs before uninstall and the other before the files are replaced on upgrade. Both call Process.GetProcessesByName("CalnoTor"), then Kill and WaitForExit on each match. That lookup only matches processes with that name, compared without regard to case. If the executable now runs as "Norsalio.AlertPorter", the loop finds nothing and the stop does nothing, even though the log still says "Installer stopping application...". The comments explain the intent: no copy should hold the installed files when removal or installation starts. So the fix is to point both lookups and the comment at "Norsalio.AlertPorter".

I am keeping the two literals inline rather than pulling them into a shared constant, so this change stays small. GetProcessesByName takes the name without ".exe". I still need to confirm that the built assembly name really is Norsalio.AlertPorter. A test, or a manual install run, should start the application and then uninstall and upgrade. It should confirm that the process exits before any files are touched.